Two problems in text import and cleanup. Cleaning MText contents deletes any text inside braces, so a string like "{\fArial;Hello}" comes out empty instead of "Hello". Also, stored JSON that deserializes but has neither Text nor ExtendId is dropped rather than read as ordinary text. Both cases should keep the visible text.

The MText cleaner currently strips every brace group, @"\{[^\}]*\}", before removing other `\X;` codes. In MText, braces only scope formatting, so this throws away the visible characters inside them. I'll match the known parameterised codes instead (\A, \C, \c, \F, \f, \H, \Q, \T, \W, \p, up to their semicolon) and drop bare braces on their own. The existing `\\[A-Za-z]+;` pass stays as a fallback. Codes with no semicolon, such as \P, are not handled by either pattern, so they still need a look. A test should check that "{\fArial|b0;Hello}" yields "Hello" and that nested groups keep their text.

In the label path, JSON whose Text and ExtendId are both null is not a label. The comment says it returns Null and is never tried as DText. The catch for JsonSerializationException already leads into DText handling. So the simplest route is to throw that exception for the non-label case inside the same try, and that flow stays in one place. A test should feed such JSON and expect a DText entity.